The mitama info helpers derive their text by offsetting from a base message ID. The speed label and the attribute name appear to be anchored to the wrong entries: COMMON_HOUKEI and COMMON_AFFINITY_GINNU. The attribute range check also uses Attribute.ATTR_MAX, which probably does not match the Attribute enum as it now stands. The result is wrong or missing text for mitama speed and attribute. Both lookups should resolve to the intended speed and attribute messages again.

GetMitamaSpeedLabel sorts the speed into an index from 0 to 3. A speed of 500 or more gives 0, and 400 or more gives 1. The code then adds that index to COMMON_HOUKEI and looks the message up. GetAttributeName checks that the attribute lies between 0 and ATTR_MAX. It then adds the attribute to COMMON_AFFINITY_GINNU. Both rely on a consecutive run of messages. The base they name seems not to be the start of the speed run or the attribute run in the current message table. The attribute bound name also looks stale, so I need to point each one at the right anchor.

I am keeping the offset-from-base approach rather than switching to an explicit mapping table. Several other label helpers in the project use the same pattern: the sort button, the training battle label, the hayafuri text and the secret questions. Those are being re-anchored the same way. I will anchor speed at MITAMA_SPEED_MAXIMUM and attributes at BATTLE_UI_CARD_ZAN, and bound the attribute check with Attribute.MAX_ATTRIBUTE. The comments that state the ordering requirement have to name the new bases too, or they will mislead.

The speed thresholds and the empty string for out-of-range attributes stay as they are. I still need to confirm that the messages after each new base really are in the required order. A test should check that speeds of 500, 450, the next lower band and the lowest band give indexes 0 to 3 and the expected text. It should also cover each valid attribute, plus -1 and MAX_ATTRIBUTE returning an empty string.